The nullability annotations across the geometry classes (the dimension type, the circle, the transform, the rectangle) use the opaque attribute names Ohps and Nhpn, which neither readers nor analysis tools can easily make sense of. Use the standard, readable nullability attribute names throughout so the null contracts are clear.

Right now the dimension type Bhm5 marks its Equals parameter with [Nhpn], its ToString result with [Ohps], and its CompareTo parameter with [Ohps]. Those names don't say anything. The way they're used gives the meaning away, though. Equals has to accept null, so Nhpn means "may be null". ToString always returns a string and CompareTo casts its argument directly, so Ohps means "not null". I'll switch them to [CanBeNull] and [NotNull]. Those are the names nullability checkers usually recognise, so I expect the annotations to start being enforced rather than just ignored.

This has to be done project-wide and not only in this file. DVRa, yqDp, vAxE and others use the same pair, and mixing both forms would be confusing. I'll map them strictly as Ohps to NotNull and Nhpn to CanBeNull. I still need to check where the attribute types themselves are declared and that the new names resolve in the namespace. Nothing changes at runtime, so the real check is that the build stays clean and analyzer warnings don't change unexpectedly.